The tutorial handler's guide line and its per-tutorial average-time bookkeeping have no direct tests. The existing tests only drive the whole tutorial end to end, so a regression in how the guide line is built from spawned path tiles, or in how finished tries update the stored average time, would go unnoticed. I want focused tests for both. The line should snake back and forth across the path rows and stop at the first missing tile. The average should be a correct running mean that ignores tries that never started.

TutorialGameModeHandler already does both jobs in private code. evaluateSpawnedTile records each incoming path tile in tutorialTileCoordinates, keyed by row with a list of columns. evaluateTutorialLine turns those rows into a list of points and hands it out through the static onMoveTutorialLineUpdate event. calculateCurrentTutorialTypeAverageTime takes the time since currentTutorialTypeTimestamp and folds it into completedTutorialTypesAverageTimes, using the count in completedTutorialTypesAttempts. The only current coverage is the end-to-end flow, which asserts on server rooms and PlayerPrefs and never looks at line geometry or timing.

I will test through reflection rather than widening these members to internal or public. This is test-only work, so I don't want to change the handler's surface for it. Two small helpers, one to invoke a private instance method and one to read a private instance field, keep the tests readable.

For the line, I will feed tiles in the order the server spawns them: the odd rows 15, 17, 19 and 21 first, then the even rows 16, 18 and 20 that sit between them. Each row gets columns 0 to 4. The important edge case is the interval where rows 17 to 21 exist but 16 does not yet. The line must then end after row 15, giving exactly 5 points, and must not jump the gap. Once all seven rows are present, I expect 35 points that snake. Row 15 runs left to right and ends at (4.5, 0.01, 15.5). Row 16 starts back at that same end, at (4.5, 0.01, 16.5). Row 17 begins at (0.5, 0.01, 17.5), where row 16 finished. Points sit at tile centres, slightly above the floor. I then remove column 2 from row 16 and re-evaluate. The line should keep all of row 15, then 4 and 3 from row 16, and stop there, because column 1 is not next to 3. That gives 7 points. This pins down that a gap inside a row also truncates the line, not only a missing row.

The line comes out through a static event, so the subscription has to be removed in a finally block. Otherwise it would leak into other tests. Comparing Vector3 with exact equality should be fine, because these values probably come from the same simple half-offset arithmetic each time. I will still watch for that if it ever flakes.

For the average, I will set the start timestamp 10 seconds in the past with Utils.getTimestamp. With no attempts recorded, which is probably the initial state since the dictionary seems to be prefilled per type, the BOMB average must stay 0, so a try that never started adds nothing. Then I will set attempts to 2 and the average to 4 and call it again. The running mean 4 + (10 − 4) / 2 gives 7. The clock moves slightly between setting the timestamp and the call, so I will compare with a precision of one decimal place rather than exactly.

Adding the component creates a GameObject and probably runs the handler's Awake-time setup, which is what populates these dictionaries. No production code needs to change. The test file needs the System.Collections.Generic and System.Reflection imports.